Widgets placed inside a placeholder argument of a referenced web block have no proper parent. The argument already exposes its child widgets, but it cannot act as their parent. A reference widget such as an If or an inline expression created inside it therefore cannot attach, detach or report its changes. Placeholder arguments should own their child widgets the way a reference placeholder owns its own children. Adding, removing and updating a widget should then change the argument's child collection, record the change for undo, and raise the usual notifications and scope-cache updates.

ReferencePlaceholderArgument has a `_childWidgets` sequence that it exposes read-only through `ChildWidgets`. The class does not implement `IParent<AbstractReferenceTopLevelWidget>`. A top-level reference widget is built with its parent and hands itself to that parent, so widgets whose parent is the argument have nowhere to attach. This matters more now that reference If and inline-expression members are being brought in. Those widgets will be created with the placeholder argument as their parent, just as ReferencePlaceholder's children are created with the placeholder.

I will add the interface to the class and implement its members explicitly. That way the public surface of the argument stays as it is, and only code that deals with it as an `IParent` sees `AddChild` and the other members. The other option the code suggests is making `ChildWidgets` writable, or letting the widgets write into it directly. That would skip undo recording, scope-cache invalidation and parent notifications, so it is not enough. Following the existing parent pattern keeps the argument consistent with the placeholder it mirrors.

The subtle part is the first add. `_childWidgets` starts out as a shared empty sequence, so adding to it directly would corrupt every other argument that shares it. Inside `OwnerESpace.DoModelChangeAffectingScopeCaches`, I call `_childWidgets.Initialize(this, ChildWidgetsCollectionMetadata)`. If that returns a different instance, I record the field change with `Operations.CreateChangeField` using the existing getter and setter before swapping it in. Undoing the first add should then put the shared empty sequence back. After that comes `Add(child).AndCheckResult()`. `isLazyLoading` is passed through so loading does not get treated as a user edit. Once the model change is done, I raise `OnAfterChildAdded` and then `OnCollectionUpdate` with `UpdateReason.ChildCreated`.

For removal, I take the index with `IndexOf` before removing, while the child is still in the sequence, and check the result. A child that is not there is an error and should not be skipped quietly. The `RemoveAt` runs inside the scope-cache wrapper with lazy loading off. Then I raise the `ChildDeleted` collection update, followed by `OnAfterChildRemoved` with that index. `OnChildUpdate` forwards a `ChildUpdated` collection update with the original metadata, owner and change-tracking flag, then calls `OnAfterChildUpdated`. `GetChildCollectionMetadata` and `GetChildCollection` return `ChildWidgetsCollectionMetadata` and `ChildWidgets`, since the argument has only one child collection.

The same pass also has to bring in the partial members of ReferenceIf and ReferenceInlineExpression that are needed to build. How their constructors hand the argument over as parent still needs a look. It should match the way ReferencePlaceholder's children are wired, and a widget created under an argument should end up in `ChildWidgets` exactly once.

Tests should cover these points:
- Adding the first child to a fresh argument leaves other arguments' sequences empty.
- Undoing that add restores an empty child collection, and redo brings the child back.
- Removing a middle child reports the index it had before removal.
- Removing a child the argument does not hold fails the check.
- Add, remove and child-update each raise the matching collection-update reason on `ChildWidgetsCollectionMetadata`.
- Lazy-loaded adds go through without being recorded as user changes.